The tests for the GalviVo command/property plumbing hard-code raw identifiers: a magic character code (0x07de) is expected as the status text for the second base function, and the property name "base.style" appears as a string literal. These values should come from the shared definitions in CGalviVo. Otherwise a renumbering or rename silently breaks the tests or leaves them checking stale values.

Right now the QueryStatus check for EDCID_BASE_FUNC2 asserts that the returned text equals the single character 0x07de. The Write/Read round-trip uses the literal "base.style". Both duplicate knowledge that lives with the CGalviVo definitions. The status text is probably the id of the "back" command, which is what the test means to check. I'm replacing the magic number with a char cast of CGalviVo.EDCID_BASE_BACK. I'm replacing the literal with CGalviVo.EDCPR_BASE_STYLE, a property-name constant that probably still has to be added next to the other EDCPR/EDCID definitions. I also need to confirm that EDCID_BASE_BACK really is 0x07de, so the assertion doesn't change meaning.

I'm leaving the "base.unknown" literal alone on purpose. It stands for a name that is deliberately undefined to exercise the E_INVALIDARG path, so it should not be a constant. The cast to char needs EDCID_BASE_BACK to be a numeric constant that fits in a char. The tests should keep pinning the same behaviour: the FUNC2 status text is exactly the back command's id as one character, and a style value written through the named property reads back unchanged with NOERROR.